Test jobs that start a campaign mission do not go through the game's real path. They set the exit flags and the mission data on the base's exit by hand and leave straight away. As a result, the campaign menu, its mission window and the Attack button are never exercised. Starting a mission in tests should follow what a player actually does, so that faults in those screens show up.

Right now StartCampaignMission sets ExitScene.exitType to Campaign, and then it sets GUIBuild.wasInCampaignMission, clears campaignAutoOpenHandled, puts the mission into ExitScene.campaignInitData and calls ExitScene.Exit(). That copies what the campaign menu and the mission window probably do on Attack, but it skips the menu itself. If that flow breaks, these tests still pass. My plan is to keep the Campaign exit type and then drive the campaign menu instead. I call PreShow on GUIBuild.instance.Campaign. Inside its callback I open the CampaignMenu through MainMenuController.GoToMenu, initialize and show the missionWindow with the mission the way the mission's button does, and invoke OnAttackClick. From there, the window's own code decides what gets set before the exit.

Each step runs as a separate press that logs any exception and moves on, the way Unity's input events behave. A throw in one handler then does not stop the later ones, and it does not escape into the job. The Initialize arguments (false, true) need checking against what the menu's button passes. A test should pin down that Attack from the window still lands in the campaign with this mission's data.